The bank screens no longer compile against the business layer. They refer to the logging helper and the business classes under a HouseKeeper-prefixed namespace, but the business layer now lives under MultiTier.Example.Business. So the whole Windows project fails to build, and nothing in it can be run or tested. I want the bank screens, like the other screens, to build against the business layer's real namespace. Their error handling should behave exactly as before: show the message box and write the error details to the log. That way the project builds again and automated UI tests can drive it.

This bank screen imports HouseKeeper.MultiTier.Example.Business. In each of its catch blocks, which cover loading, saving and the stack-trace case, it creates a HouseKeeper.MultiTier.Example.Business.mdifunc with the full name and calls SaveToLog with a concatenated block of message text. The business types, though, are declared in MultiTier.Example.Business. A sibling bank screen already builds its houses object as MultiTier.Example.Business.houses. So the HouseKeeper-prefixed name points at a namespace that holds no mdifunc, and every one of those lines fails to compile.

The fix is to point the import at MultiTier.Example.Business and use the short name mdifunc in each catch block. I could instead replace every HouseKeeper.MultiTier.Example.Business with MultiTier.Example.Business and keep the full names. But the file already carries the import, and the long form only repeats it six times. The short form also means any future move of the namespace touches only the using line. The Payee screen gets the same import change, so both screens end up consistent.

The file also has a using for HouseKeeper.MultiTier.Example.Common, which it probably takes nothing from. Other screens carry similar leftover imports of HouseKeeper, HouseKeeper.Interface, HouseKeeper.MultiTier.Example and HouseKeeper.MultiTier.Presentation. Rather than strip those from every screen, I declare them as empty namespaces in one small file so the names exist and the directives resolve. Because they stay empty, they add no types. That matters for the short name: an mdifunc reached through two imported namespaces would be ambiguous. I still need to check that nothing else declares a type named mdifunc in HouseKeeper.MultiTier.Example.Common, or the bare name would fail to compile again.

Name lookup needs a little care. This code sits in namespace WindowsApplication2.Banks, so a bare mdifunc is first searched inside that namespace and its parents. Only then do the using directives apply. If some WindowsApplication2 namespace ever gained its own mdifunc, it would silently win. For now I expect the import to be the only source. The behaviour of the catch blocks does not change. The message box text and caption stay as they are, including the noted quirk that messeage_nameProgram is still empty during construction, so the first box has no caption. The strings passed to SaveToLog are also unchanged.

Other screens need the same treatment, and the Payee screen is part of it. Besides the renamed using, the houses business object in the sibling bank screen now takes Program.AccessConnectionString in its constructor. That screen has to pass it, and I should check every other place that constructs business objects the same way. I also have to go through the remaining screens for HouseKeeper-prefixed business or common references until the project builds cleanly.

A test should pin down that the screens open through the MDI parent's menus and that their save paths really reach the database. The new xunit tests do this for accounts, payees and feedback by driving dialogs and reading back tables or, for feedback, the outbox file. For this bank screen, the useful checks are a successful load and save, plus a forced failure in load or save. The failure case should show that the message box appears and that the logging call runs without throwing, which proves the short mdifunc name binds to the business layer's class.